Grid points mark their occupancy with bare numbers: 0 for a free cell and 1 for a cell holding a house. The player-movement code, pathfinding, room generation and placement all compare against these raw values, which is easy to misread. The checks should use named states, with no change in behaviour.

Right now the player-movement code treats a point with `State == 1` that is not `Cover`ed as unwalkable for the path planner. `CalculatedV3` picks candidate cells from two groups: free cells with `State == 0` and no `buildID`, and built cells with `buildID > 0` and `State == 1`. Nothing in these checks says what 0 and 1 mean. Other scripts repeat the same literals, including GameSingleInstance, WorldPathFinding, PlayerMove_New, GenerateRoom and PlayerOP, so a typo or a new state would quietly break movement.

I'm switching `Point.State` to named `PointState` values, probably by changing the field's type. `PlayerFlag` replaces 0 and `HaveHousesFalg` replaces 1. That member name is odd, but the other files use it too, so I'll keep it consistent. Every comparison and assignment across those scripts has to move together, or nothing compiles. The underlying values must stay 0 and 1, so stored data and the walkable/unwalkable split don't change. A test should check that the planner's blocked set and `CalculatedV3`'s candidates match the old results.